The query helpers in the analysis code are cluttered and partly misleading. getSpecies, getDimensions and getChambers each store the query result in a throwaway local only to return it as an array. The timeout branch of the wait loop builds its message in a variable that is used once. Two comments describe the wrong thing: the one on Result says "exec query" although it is only a property, and one next to the continuation setup is in Slovak. The comments should say what the code actually does, and the helpers should be simpler, with no change in behaviour.

Right now getSpecies, getDimensions and getChambers each call Database.MsSql.getListString with a distinct-values query over PROCESSES. Each stores the returned list in a local named in Czech (drevina, tloustky, komory), written with the fully qualified System.Collections.Generic.List<string> type, and then returns ToArray() of it. The locals do nothing, and the long type names make three one-liners look heavier than they are. I'll return getListString(...).ToArray() directly and keep the SQL text exactly as it is. The column aliases, the ROW_NUMBER column and the ordering all stay the same, so callers get the same arrays in the same order.

The summary on Result reads "Exec query and return result as data table." That is wrong, because Result is just an internal static property with a getter and setter. It is filled by the select task that the filter method starts. I'll reword it to say it holds the rows of the last select as a data table, which matches how the task lambda assigns it.

The comment before Task.Factory.ContinueWhenAll is in Slovak. Roughly, it says the result gets filled and everything is awaited to the end. I'll replace it with an English line that states the real mechanism: once the select task has filled Result, selectFinished raises NewResultsReady. I haven't confirmed here that selectFinished raises NewResultsReady, so before writing that I need to look at the method. The existing comment about setting IsBussy before Start, so the continuation can't clear it before it's raised, is already accurate and stays as it is. I'm deliberately not touching the order of ContinueWhenAll, IsBussy = true and Start, because that ordering is what the race comment protects.

In the wait loop, Application.DoEvents and Thread.Sleep(1) run until cnt exceeds timeout. Then it logs "Timeout error - database selection is not finished in {timeout} ms" through a local err and breaks. I'll inline the interpolated string into log.Error. The message text, the > comparison and the break all stay identical. I could keep err for readability or debugging, but it's used once, so inlining reads better.

None of this should change runtime behaviour, so no other file needs edits, and the methods keep their internal static signatures. There's no real logic to test. If anything, a check that the three getters return the same arrays before and after against a known PROCESSES dataset would confirm nothing changed. So would a check that a forced timeout still logs the exact same message. Mostly this needs to compile cleanly and pass a quick read to confirm the SQL strings are byte-for-byte unchanged.